The serial-port connection control exposes its device manager as `DeviceManager2`, while the other connection control calls the same thing `DeviceManager3`. That is confusing for callers. Both should expose it as `DeviceManager`, and the connection-settings calls should read as plain save and load of the configuration.

Today the control publishes its manager through `DeviceManager2`. Its getter builds a manager from the current port, baud rate and protocol selection. Only after that does it persist a `SavableSerialPortConfiguration` through `AppServices.ConnectionSettings.SetSerialPortConfiguration`. On setup it restores state via `GetSerialPortConfiguration` and applies it if it is non-null. The numbered suffix tells a caller nothing, and a sibling control uses `DeviceManager3` for the same concept. So the fix is to give both one name, `DeviceManager`, and not keep aliases that carry the confusion forward.

The settings service methods are also being renamed to `SaveConfiguration` and `LoadConfiguration`, so I update both call sites here. The behaviour stays the same: the configuration is saved only after a manager is built, and a null load still leaves the default indices. Every consumer of `DeviceManager2` and of the old settings methods elsewhere in the project probably needs updating too, and I still need to check those. This is a pure rename, so the build itself is the main check. A test could confirm that reading `DeviceManager` persists the selected configuration and that loading it back restores the port.